If a player signs in to Google Play while the game is already running, the game keeps treating them as not signed in, even after they resume it. The signed-in player should become the current identity as soon as the sign-in goes through, so their progress is tied to the right account.

Today GetAccesTokenAsync copies Social.localUser.id into the static SaveGameHelper.gameCenterID field. The id is captured only when that coroutine runs, so a sign-in that completes later leaves the field stale or empty. Tests also have to reset the field by hand. I could call the copy again from a pause or resume hook, but that just adds one more moment to keep in sync. Instead I'll make gameCenterID a read-only property that asks Social.localUser each time. It returns the id when authenticated is true and an empty string otherwise. That also covers the case where nobody is signed in, where we shouldn't hand out a leftover id.

In this file, the coroutine then has nothing to do except yield break. I'll document it as returning the access token, which nothing in this build requests, and drop the UnityEngine import it no longer needs. The test base's manual reset of gameCenterID has to go, since the property can't be assigned. I'll also need to check other writers of the field. The test should set a Google Play account mid-session, pause and resume, run a frame, and assert that Me is on GooglePlay with id "g-1" and name "Gus".